The test machine helpers cannot yet express what the new removal tests need to check. A test cannot state in one line that a set of registry keys was removed while another set was left alone. It cannot see which uninstallers or external tools (msiexec, a bundle's setup.exe, adxregistrator) were launched, or with which arguments. It also cannot list a user profile under a SID other than the default one built from the user name. Add these so the installer, removal-job and file-system tests can be written plainly and assert exact outcomes.

The test machine helper today offers `KeyExists`, `SetValues`, `MakeFile`, `MakeFolder` and `AddProfile`. The new tests check many registry paths after one cleanup: the matching uninstall entries, Installer products, features and dependencies should be gone, and unrelated ones should stay. Writing one `Assert.False(KeyExists(...))` per path would bury the intent. I want `AssertGone` and `AssertKept` to take a root and any number of paths and to run `Assert.All` over them. Each check passes the path as its message, so a failure names the exact key.

The strategies run external programs: the quiet uninstall string of a bundle, msiexec for MSI products, and adxregistrator for add-ins. A test needs to see those calls without really uninstalling anything. I'll make `MakeScript`, which writes a file through `MakeFile` that is a tiny sh script. The script appends its own name and `$*` to a `calls.txt` under `Root`, and the helper marks it executable with chmod. `Calls` reads that file back, or returns an empty array if nothing ran, so "no calls" is easy to assert. Logging the name rather than the full path keeps the expectations short, for example "setup.exe /uninstall /quiet". This only works where /bin/sh and chmod exist, which the test machine probably assumes already. I also need to check that `Reset` clears `calls.txt` between tests, or calls will leak from one test into the next.

`AddProfile` hard-codes the ProfileList key as "s-1-5-21-" plus the user name. Per-user installer data can be keyed by other SIDs, so I'll add an optional `sid` that replaces the whole key name when given. The default stays the same, so existing callers don't change.